The loot listing layout still reads an entry's loot through the old member name, while loot entries now expose it as `Lootable`. The layout should group, create and track listing views from that member again, so loot pickups show up and merge exactly as before.

Right now `AddLootListing` reads `loot.Loot` in three places. It looks up an existing group in `_activeGroups`, calls `CreateListingView()` to build a fresh view, and uses it as the key when it stores the new `GroupState`. The entry type probably calls this member `Lootable` now, so these reads are stale. I'll switch all three to `loot.Lootable` and change nothing else. I could leave a `Loot` alias on the entry, but two names for one thing invite drift, so a plain rename is cleaner. I still need to search the project for other readers of the old name.

Behaviour must stay the same. The lookup key and the storage key have to be the same member. Otherwise repeated pickups of one item would never find their group and would each spawn a new listing. The stale-group path also has to keep working. A destroyed view compares equal to null, so the call falls through and a fresh listing replaces the entry under that key. A test should add two entries with the same lootable and check that one listing remains and its quantity grows. It should then destroy that view, add another entry, and check that a new listing replaces it.